The lock helpers pass a bare -1 wherever they mean "wait forever". This happens in the MonitorLock constructors and its Monitor.TryEnter call, and in the reader/writer lock calls in EventManager. A reader has to know or recall that -1 means an infinite timeout for these APIs, and one comment spends its first clause explaining that. The wanted outcome is that each infinite wait says so by name, so the intent is plain in code review. Locking behaviour must not change at all.

Today every MonitorLock constructor (DeviceControl, the Dictionary<uint, ControlBase> overload, PlaybackSession, PageCacheTunerPlayer and the others) calls EnterWithMilliseconds(-1). That path reaches System.Threading.Monitor.TryEnter(lockTarget, -1, ref lockTaken). If lockTaken is still false afterwards, it throws the exception for HRESULT 0x80070102. EventManager does the same with AcquireReaderLock(-1), AcquireWriterLock(-1) and UpgradeToWriterLock(-1). The code works, but -1 is a magic number. The comment in the first constructor spends its first clause decoding it.

The framework already defines System.Threading.Timeout.Infinite, and its value is -1. Using it changes no behaviour and makes each call explain itself. I prefer it over a private constant on MonitorLock, because the same value is also needed in EventManager, and the framework name is what readers of the threading APIs expect. In MonitorLock I'll write it fully qualified, System.Threading.Timeout.Infinite, matching how the file already writes System.Threading.Monitor. In EventManager the short Timeout.Infinite needs a System.Threading using. I still need to check that one is present, since the reader/writer lock type probably already pulls it in. The first constructor's comment can drop its mention of -1 and just say the wait is infinite.

Because the value is the same, the timeout-failure branch and its HRESULT throw stay as they are. A test only needs to confirm that the constructors still block until the lock is held, so IsLocked returns true afterwards. It should also confirm that EventManager add, remove and RaiseEvent still acquire and release their locks. Before finishing I'll search the project for any other -1 timeouts passed to threading calls, so they can be updated the same way.